The field controlling when the Boss3 laser attack locks onto its target is misspelled as "Findup" instead of "Windup". The same typo exists in the Boss0 laser attack. The name should read correctly everywhere so the code is searchable and consistent with WindupTime.

In the Boss3 laser attack, a private float holds 0.8. It is multiplied by WindupTime to decide when the delayed callback samples the target's collider center into tarPos. The doc comment already talks about "80% of the windup", but the field is spelled PercentageOfFindupForTargetPick. That reads like a typo and won't turn up in a search for "Windup". Boss0 has the same misspelling, and there the field is public. I'm renaming it in both places so the attacks stay consistent. In Boss0 I'm also changing the local maxZ to nearerZ, because it holds Mathf.Min, not a maximum.

The Boss3 field is private, so only its use in the RunDelayed delay needs updating. The value and the timing stay exactly the same. The Boss0 field is public and probably serialized, though. I still need to check whether any scene or prefab overrides its value. If one does, the override would be lost and the field would fall back to 0.8. In that case I'd add FormerlySerializedAs rather than accept that. There is nothing behavioural to test. A compile plus a check that the lock-in still fires at 0.8 × WindupTime is enough.